This installer utilities file hardcodes three product and component GUIDs as string literals. They are used when logging the installed tool version, when checking whether the older CBP 2.3 product is installed, and when locating the Installation Manager component in the installer XML. The same identifiers are probably defined elsewhere. Duplicated magic strings can drift apart and are hard to audit. Each of these call sites should refer to the single shared definition of its identifier, and behavior should stay the same.

Right now the log-info builder passes the literal "{39B46923-A213-49EE-AD16-8E546BA78967}" to InstallerUtilities.GetInstalledProductVersion to report the tool version. The CBP install check passes "{6224CD4D-84DA-4519-974C-18EA7E3D7533}" and treats a parsed non-null Version as installed. The XML query filters Component elements whose ID contains "A1FC4087-766A-4EE4-9CFE-71F0EF065CE3". If any of these keys changes in one place but not here, version logging or detection silently breaks. I plan to use the named members on InstallerUtilities: ABPLATFORMPRODUCTKEY, CBP23OlderVersionProductKey and InstallationManagerComponentId. InstallerUtilities already owns the product-version lookup, so it is the natural home for the keys. I will not add a new constants class in this file.

I still need to check that each of those members exists and holds exactly the same text as the literal it replaces. That includes the braces: the two product keys use braced GUIDs, while the component check is a Contains match on an unbraced GUID. If InstallationManagerComponentId includes braces, the Contains check stops matching and the LINQ chain's Last() could throw. The casing should match too, since Contains is case-sensitive. A test should confirm that each constant equals its former literal, and that the component lookup still finds the Installation Manager entry in a sample XML.